In the equipment screen, clicking a tile to change an item's quantity, or to pick an item to equip, does not work as intended. The code checks the outcome of the quantity editor and of the item chooser without ever presenting them to the user, so tiles never update and nothing gets equipped. I want both windows to open as modal dialogs and wait for the user. Confirming with OK should apply the choice and redraw the tile, and cancelling should leave everything as it was. The equipping path should also read the chooser's selected item consistently.

Right now the quantity path builds a Set_Quantity from the inventory item and the item type instance. It then checks setQuantity.result against DialogResult.OK and only redraws the tile through SetTileItem when that matches. The equip path does the same with ItemEquiper. It builds one from the current character and the item type instance, reads choose.result at once, and then uses choose.entry throughout the equipping logic. The existing comment says so directly: the result is read straight after the ItemEquiper is constructed. Nothing here shows either form to the user, so the check happens before anyone could have chosen anything.

That is the cause. A form's outcome only means something after it has been shown modally and closed. Checking a field on a freshly built object probably always gives the default, so the OK branch is never entered. That would explain why quantity changes and equips appear to do nothing. The fix is to call ShowDialog() on each form and compare its return value with DialogResult.OK. This blocks until the user finishes and gives the real outcome, and it removes the need for a separate result field that the caller has to trust.

I could keep the result field and have the constructors show themselves, but a constructor that opens a window is surprising, and it hides the modal step from the caller. ShowDialog() is the normal WinForms way to do this. On the chooser I also want a clearly named public way to get the picked item in place of the terse entry. All of its uses in the equip handler switch to SelectedItem, so the handler reads as what it is: the item the user picked. That covers setting Equipped and Previous, setting Category, reading Parameters and ID for weapons, building the warning text, and passing it to SetTileItem. The property itself has to exist on ItemEquiper, so that class needs a matching change, and I still need to confirm it is set before the dialog closes with OK.

The equipping branches themselves stay as they are. That covers the quantity threshold against ResourceReader.ReadInt32(1212), the search for an already equipped item, and the ammo slot calculation that adds slotsR1R2L1L2Ammo.Count to the ammo index. Only the source of the chosen item changes. The handler casts the tile's Tag to object[] and indexes it with EquipmentMenuTag.ItemEntry, so that enum needs to be available to EquipmentUI. RadMessageBox is used for the ammo warning, so I add a using for Telerik.WinControls so the file resolves it directly.

For edge cases, I need to think about Cancel and the close box. Both should return something other than OK and leave the tile and the entries untouched. With ShowDialog() this comes for free because the whole block sits inside the OK check. I should confirm that the chooser cannot return OK with no selection. If it can, SelectedItem would be null and the first Quantity read would throw. The weapon path also depends on Parameters being non-null, and that check is still in place.

A test should pin down these outcomes. A quantity edit confirmed with OK redraws the tile with the new values, and a cancel leaves it as before. For equipping, OK with a non-weapon updates the clicked tile with the selected item, and cancel changes nothing. A weapon whose ammo would overflow the available tiles still raises the warning before any ammo tiles are filled.